Two problems in the TA report generation. When saving the generated PDF fails, the error is logged but the report file name is still returned. Callers then try to use a file that doesn't exist. A failed save should give no file name back. Separately, the table header row comes out far too tall because its height is applied in the wrong unit.

The method builds reportFile from reportName, the year and month, and a UTC millisecond timestamp, then calls Save(reportFile, FileFormat.PDF) inside its own try. The catch only calls Log with Message.SERVER_ERROR and falls through, so the method carries on as if it had succeeded and hands back a name with nothing behind it. I could rethrow to the outer catch, but that catch probably has its own handling and possibly a different return. Logging and returning null right in the inner catch keeps the save-specific message and makes the failure visible to the caller. Callers probably still need a look so they treat null as "no report" rather than dereferencing it. A test should force Save to throw and check that the result is null and the error was logged.

The header row calls SetHeight(TABLE_HEADER_ROW_HEIGHT, LengthUnit.Centimeter). The constant's value looks like it was meant to be in points, so measuring it in centimetres gives a huge row. I'll switch the unit to LengthUnit.Point and leave the constant alone. A check on the resulting row height would pin that down.